The help-desk notification classes and the forms that use them sit in namespaces with unclear names like N0.N1.N12, and their type aliases point at matching opaque paths. Give them readable LanmeRel.HelpDesk and LanmeRel.Core namespaces so the code is navigable, with the same behaviour.

NotificationCustomerOpenRequest currently lives in N0.N1.N12. Its file-level aliases map NotificationEvents to N0.N3.N5.TableSettingsCollection and Application and RequestEscalation to types in N0.N1.N12. It also imports LanmeRel.Core.Business, so half the file already uses the readable scheme. I will move the class into LanmeRel.HelpDesk.Business and point NotificationEvents at LanmeRel.Core.Business.TableSettingsCollection. The other notification classes, the employee forms (now LanmeRel.HelpDesk.Forms) and the list controls have to move the same way, or their references break.

The Application alias needs care. Once the class sits under LanmeRel.HelpDesk, names from enclosing namespaces are looked up before a file-level alias. If a type named Application probably exists in LanmeRel or LanmeRel.HelpDesk, it would quietly win. So I declare the alias inside the namespace block instead. RequestEscalation can stay at file level. The real check is that the solution builds and that Application in every notification class resolves to HelpDeskApplication. Any remaining N0 reference still needs a search.